Tapping a tile in the horizontal main menu can crash the app or lock the menu. If loading a section or pushing its page throws, the exception escapes the navigation handler. The busy flag then stays set, so every later tap is ignored. The same problem shows up in the other menu view models. A failed load or push should just leave the user on the menu, and the next tap should work.

Right now NavigateDetail in VMMainMenuHorizental returns early while wait is true. Otherwise it sets wait and switches on TypeMenue to await one of Listening, Reading, Speaking, Vocab, Grammar, Writting, Series, Test or RadioPodcast, and then clears wait. Nothing guards that path. The method is async void, so an exception from any of those awaits skips the reset of wait and escapes onto the synchronization context, where it probably takes the app down. An unmatched TypeMenue already falls through and clears wait, but a throwing one never does.

I'll wrap the switch in a try with a catch on Exception that swallows the error, and leave the wait = false after it. That way both the normal path and the failure path clear the flag. I considered a finally, but it would reset wait and still let the exception escape the async void method, so a finally alone doesn't stop the crash. Swallowing is the intended behaviour: the user stays on the menu and can tap again. I'll also update the summary so it says a throwing load or push opens nothing and still clears wait.

The same guard goes into VMMainMenu's string-keyed switch and into the _Name routing switch in the UIModels view model, so all three behave the same. Tests should pin this down. Tapping a section whose content can't load must not produce "[crash]", and a later tap on another tile must still open its page.